The hex file manager computes its CRC-32 with its own inline bitwise loop, so the CRC logic lives in more than one place and could drift. It should reuse the project's shared CRC routine so every component computes checksums the same way and fixes happen once.

Right now the checksum routine starts from 0xFFFFFFFF and walks `size` bytes. For each index past `data.Length` it feeds 0xFF, which pads the image as erased flash. It does the reflected CRC-32 update inline: XOR the byte in, then run eight shift steps with polynomial 0xEDB88320. At the end it returns the complement. That per-byte step duplicates what `CrcCalculation.Update` in `GarriNix.StickGangWriter.Setup` provides. So I'll import that namespace and replace the inner loop with a single `Update(crc, byte)` call.

I'll keep the initial value, the 0xFF padding, the loop bound and the final `~crc` here. Only the per-byte update moves, so the caller's semantics stay put. Before relying on it, I need to check that `Update` really uses the same reflected polynomial. I also need to check that it does no init or final XOR of its own, or the results would silently change. A test should compare old and new outputs for a known vector, for data shorter than `size` (the padding case), and for `size` zero, which should give zero.